The toolbar and context-menu click handlers in this form declare their sender parameter as lowercase `object`. Other event handlers in the project, including the code being written alongside this one for the error-marked text boxes and combo boxes, are meant to use `Object` instead. The word and pattern toolbar handlers, and the two "add child" menu-item handlers, should use the same spelling. That keeps handler signatures uniform across files and makes them easier to search for. Nothing the user sees should change: every button and menu item must still do exactly what it does today.

Each toolbar handler in this part of the form only forwards to an existing handler. The word group covers Update, Delete, the three Add items and Refresh. The pattern group covers Update, Delete, its three Add items and Refresh. Two context-menu items add a derived word or a word by insertion. Every forwarder passes sender and e through unchanged, except the two Refresh handlers, which call ToolStrip__Refresh__SelectedTreeNode. All of these declare the sender as `object`. I am moving the shared "with error message" behaviour of TextBox_WEM and ComboBox_WEM into a common base class. While doing that I am settling on one way to write handler signatures, and this form is where lowercase `object` is used most.

There is no functional problem to fix. `object` and `Object` both name System.Object, so the compiled signatures are identical. The designer wires these handlers by method name and delegate type, so it does not care which spelling the source uses. What I want is that anyone reading or grepping handler signatures finds one form, not a mix. This is easier to fix now, while the neighbouring files are already being touched.

I could go the other way and standardise on the lowercase keyword everywhere. That would mean editing the other handlers instead of these. I am taking the opposite direction because `Object` is the form I intend to use in the new shared code. Changing these handlers to match keeps that choice consistent. Whether every other handler in the project already follows it still needs a look. I will not rename methods or change their parameter names, because the designer refers to the method names and renaming them would break the wiring.

The capitalised name needs System to be in scope. This file already uses EventArgs unqualified, so `using System;` must be present and the new spelling resolves without any extra directive. I need to be careful not to touch the bodies. Some targets have slightly irregular names, such as button__Pattern__Update_Click and button__Pattern__Delete_Click with a single underscore before Click. Those stay exactly as they are, since they name existing methods. There is at least one more method between the toolbar block and the two menu-item handlers. It also deserves a look, so that the form ends up consistent rather than half-converted.

Apart from the handlers in this form and the base-class extraction already under way, I need to check other forms and classes for lowercase `object sender`. I also need to check any handlers the new base class subscribes to. The designer file can stay as it is, because the method names do not change.

Since behaviour must not change, a test should confirm that the project builds and that the designer still finds every handler. It should also check that each word and pattern toolbar button still calls the same underlying button handler as before. The two Refresh items should still refresh the selected tree node, and the two "add child" menu items should still create a derived word and a word by insertion. Beyond that, the real check is review: confirm that only the type spelling differs.